The theme the POS server sends is accepted but has no visible effect on the Android client. Android_Theme.LoadTheme only records the name the terminal configured and logs "Theme loaded", even when the sent document has no theme of that name. So a terminal set to "dark" looks exactly like one with no theme. The client should pick the named theme out of the server's themes document and show its background and text colours on the root window and its controls. A name that is not in the document should leave the screen as it is and log that the theme was not found.

Right now LoadTheme ignores the XmlDocument and the root window. It sets ThemeName and logs "Theme loaded:" plus the name, and that is all. The existing test only checks the ThemeName and that log line, so it cannot tell a working theme from a no-op. Its fixture is also a single Theme element with a Color child, which does not match what I want to parse. I will use a Themes element holding one Theme per name, each with Name, BackColor and ForeColor attributes in #RRGGBB form.

In the method I will walk every Theme element and keep the one whose Name matches. If none matches, I log an error "Theme not found:" plus the name and return early. That way ThemeName keeps whatever value it already had, which the no-theme test expects to be "default", and the root frame gets no background. Otherwise I parse both colours with Color.ParseColor, set ThemeName, and set the background on RootWindow.Frame. Then I recurse through the view tree, giving the text colour to every TextView. Buttons are TextViews, so they are covered. I considered styling only known controls, but the recursion also covers views added later in the hierarchy without a list to maintain. Missing or malformed colour attributes will probably make ParseColor throw. That is acceptable for now but worth remembering.

The tests need the new fixture with a "light" and a "dark" theme. For the dark terminal, the test should check two things: the root FrameLayout under content_frame has background #102030, and the Settings (F1) button shows text #F0F0F0. That button's position in the child frame needs checking. For the terminal with no theme, the test should assert the "Theme not found:default" log line and a null background on the root.